The rate-dialog launch logic uses the cryptic local names `k` and `a` for the launch counter and the already-rated flag. That makes the every-third-launch rule hard to read and easy to break. I want descriptive names, with behaviour and stored preference keys left exactly as they are.

Right now the method reads the "ShowRateDialog" pref, defaulting to 1, into `k`, and the "AlreadyRated" pref into `a`. It shows the dialog when `a` is 0 and `k%3` is 0, then increments `k` and writes it back. The comments above already explain the intent, a launch counter and a rated flag, but the single-letter variables force a reader to map them back each time. I'll rename them to `launchCount` and `alreadyRated`.

This is purely a local rename. I considered also renaming the pref keys, since "ShowRateDialog" is a misleading name for a counter and also matches the method name. I'm leaving them alone because existing installs have values stored under those keys, and changing them would reset every user's count. Nothing outside the method references these locals, so nothing else needs to change. Behaviour is identical, so any test should still show the dialog on launches 3, 6 and 9 while unrated, and the counter should still persist on every launch.